The shared enum definitions in Common.Logic no longer match the code that uses them. Lobby and mahjong code names event ids, game kinds, login and user-operation values, room-end conditions, room states and seat states that the enums do not declare, so those callers cannot compile. Some broadcasters also send literal ids (300031 for the ting detail, 300071 for the out-card toggle) that the matching enum member does not equal, so listeners never hear them. The enums should cover every name in use, with numeric values that keep broadcasters, listeners and state-order comparisons agreeing.

Right now the enums stop short of what callers expect. EGameEventDefine ends at eGameEventDefine_HeadUrlRet. EGameKindID has no lobby or "no game" name besides eGameKindID_None. The login-platform, user-operation and room-end-condition enums lack a guest login, a save operation and a draw-last-card ending. The room-state and seat-state enums only have their long-form names. EMJEvent_CQMJ ends at eMJEvent_RepayDebtInfo, while the TotalMJ panels now subscribe with names like eMJEvent_GameRoundEndPanelEnabled and compare against EGameRoomState_TotalMJ.eGameRoomState_Playing. The missing members are the immediate cause of the build failure. The value mismatches are the quieter problem, because they compile fine and simply never fire.

For game kinds I will not give the lobby its own number. The hall-slot logic has GamePlaza_MainLogic returning the GamePlaza kind and GamePlaza_GameWorldMgr returning None. Common_MainLogic.Awake takes the slot on Invalid, and Common_GameWorldMgr.Awake takes it on Plaza. All of that only lines up if Invalid, GamePlaza, Plaza, Error and EGameID_Invalid all equal eGameKindID_None, which is 0. Separate values would make the lobby miss its own slot. I will put this reasoning in a comment next to the aliases.

Room and seat states get the same aliasing treatment rather than new members. The TotalMJ panel hides its LaiZi info when eGameRoomState_Playing is greater than the current state, and that test depends on the enum's numeric order. A new state appended at the end would sort after GameRoomEnd and break comparisons like that. So I map None to Init, NoBegin to WaitingForGameUserReady, DunBefore to PreparingBeginPlay, MJStart to DealingCards, Competiting and Dun both to Playing, and RunningRoundAccount to GameRoundEnd. On the seat-state enum, ePlayed becomes an alias of WaitingForGameLogicProcess. One edge case needs checking. Competiting and Dun share a value, so any switch that lists both as case labels will not compile, and I need to look for that.

In the mahjong events, TotalMJ_PlayPanel broadcasts the literal 300031 with a (byte, List<SMJHuPaiInfo_TotalMJ>) payload. That payload belongs to the ting detail event, so eMJEvent_TingPaiDetailInfo has to move ahead of eMJEvent_TingPaiFlag and take that slot. The move swaps the two values, so I still need to check whether anything relies on TingPaiFlag's old number or passes a literal for it. The new TotalMJ events go after RepayDebtInfo, and the comment places the first of them at 300056. GamePlaza_GameSetPanel broadcasts 300071 for the OutCardEnabled toggle, so I pin eMJEvent_OutClickOutCard to 300071 explicitly. That way a miscount of the entries before it cannot shift that one id. Everything after it continues from there.

The smaller additions are eGameEventDefine_CodeUsed, OpenSocketConnectedOutNormalFlow and NetWorkZeroUserNotify, all appended after HeadUrlRet. I also add the Guest platform, the Save operation and DrawLastCard. DrawLastCard needs a comma after StopIfNoMoney. All of these are appended so that existing values do not move. Beyond this file, the EGameEvent constants class and the TotalMJ listener rewrites depend on these members existing, and the rest of the callers still need a pass.

A test should pin the numbers that matter. eMJEvent_TingPaiDetailInfo must equal 300031 and eMJEvent_OutClickOutCard must equal 300071. Every kind alias must equal eGameKindID_None. Each room-state alias must equal its target, and Playing must stay greater than the states before it. It should also confirm that the existing values in EGameEventDefine and EGameKindID are unchanged.